The emission-rate setup in the Effects class repeats the same computation in seven effect builders, and each copy casts maxParticles to float before dividing it by particleLifespan and by duration. The lifespan and duration values are fractional (0.01 s, 0.7 s, 1.25 s and so on), so the division already happens in floating point and the cast only adds noise. I'd like these expressions simplified so they read plainly, with no change to any effect's emission rate. Each burst should still come out in the first frame exactly as before.

Every effect builder in Effects ends with the same pattern. It computes one rate as maxParticles divided by particleLifespan and another as maxParticles divided by duration, then takes Mathf.Max of the two as emissionRate, and resets emitCounter to 0 so the emitter can be reused. Each builder has its own copy, and the comments beside them record the numbers they expect: 20 / 0.01 = 2000 against 20 / 0.7 ≈ 28.6, 16 / 0.01 = 1600, 3 / 0.01 = 300 against 3 / 0.75 = 4, 75 / 0.05 = 1500 against 75 / 1.25 = 60, 1 / 0.01 = 100, and 10 / 0.6 ≈ 16.7 against 10 / -1 = -10.

In every copy the numerator is wrapped in an explicit float cast. That cast only matters if both operands are integers. The divisors here hold values like 0.01 and 0.6, so particleLifespan and duration have to be floating-point fields. C# promotes the other operand when one side of the division is a float, so the cast changes nothing and just clutters seven places. No other files change alongside this one, so maxParticles keeps whatever type it has now. I still need to confirm that in the emitter's field declarations rather than assume it.

The safety condition is simple. Dropping the cast is only correct while at least one operand of each division stays floating point. Before touching anything, I'll check the declared types of particleLifespan and duration on the emitter. If either were an integer type, removing the cast would quietly switch to integer division. That would truncate the lifespan term and could break the "whole burst in the first frame" behaviour the comments describe. With float divisors, the results are bit-for-bit what they are today.

The repetition itself invites a shared helper that computes and assigns the rate, since seven builders carry an identical three-line block. I'm choosing not to do that here. The task is to simplify the expressions without touching behaviour, and each block sits next to a comment tuned to that effect's numbers. Keeping the blocks in place keeps those comments meaningful and keeps this a pure expression cleanup. Consolidating can be a separate step.

Edge cases carry through unchanged because the arithmetic stays in floating point. In the last builder, duration is -1, so the duration term is negative and Max falls back to the lifespan term, about 16.7 per second for 10 particles. That still holds. A zero lifespan or duration would give an infinite rate in float division both before and after, so nothing new appears there. The builder at line 483 has no explanatory comment, but the same reasoning applies to it. The emitCounter reset and the surrounding acceleration settings are untouched.

A test should build each of the seven effects and assert the resulting emissionRate against the values in the comments: 2000, 1600, 300, 1500, 100 and roughly 16.7, with a small tolerance where the result is not exact. It should also include a case where maxParticles does not divide the lifespan evenly, such as 10 / 0.6. That case would catch any accidental slide into integer division, which is the one way this simplification could go wrong.